Several view models build a list by creating an empty List, filling it with a single AddRange call, and then returning or assigning it. This is roundabout and hides what the code means. Each of these spots should read as one direct expression, with the same contents and order as before.

In OwnServiceViewModel, when the catalog is not Listed, the code makes an empty list of strings. It fills that list with the chosen name and the suggested model (or an empty string when there is no suggestion), drops empty entries, removes duplicates, and then assigns the list to names. The temporary list adds nothing, so I can write names as that filtered, distinct sequence with ToList at the end. It is still a fresh List, and the order is kept: chosen first, suggestion second. The same idea applies in Permissions, AgentAccess and AgentConnection. In AgentConnection the spread already makes a copy, so the intermediate list goes away entirely. I keep the existing comments because they still describe the behaviour.

Edge cases to keep: a chosen "a" with suggestion "a" gives only "a". Nothing chosen and no suggestion gives an empty list. A test should check these cases and also that the order is chosen first, then suggestion.